In SysMon's snapshot code, the local variable that holds the system drive's total size is called `total2`. That name says nothing about what it stores and reads like a leftover. Please give it a clear name so the disk figures are easier to follow. Behaviour should not change.

The method first reads RAM totals from Sys.Memory() into `ramTotal` and `ramFree`. It then sets `free` and `total2` to zero. Inside a try block it reads the drive that holds Windows, via Path.GetPathRoot on Environment.SystemDirectory, and copies AvailableFreeSpace and TotalSize from DriveInfo. If that fails, the catch leaves both values at 0. The values then go into the snapshot as DiskFree and DiskTotal. Next to `ramTotal`, the name `total2` suggests a second copy of something rather than disk capacity. I'll rename it `diskTotal` so it matches the DiskTotal property it feeds.

This is a purely local rename. The declaration, the assignment in the try block and the object initializer all change together, and nothing outside the method refers to the local. I'm leaving `free` alone because renaming it adds nothing here. There is no behaviour to test. The snapshot should still report 0/0 for disk when DriveInfo throws, and existing checks of DiskFree and DiskTotal should pass as they do now.